Loading text with mixed line breaks into StringListEx does not round-trip correctly on every platform. Assigning something like "a\r\nbb\nccc" to Text should give back exactly the same string from Text, with TextLength equal to its length, whether the platform's native break is "\r\n" or "\n". Offsets and saved text depend on this.

While splitting text, the parser records in FLineBreaks the index of each line that ends in a break other than a "\r\n" pair. That is a lone '\n' or '\r', plus the case where the text ends on a break. A "\r\n" pair is never recorded. So the list always means "this line does not end in CRLF", whatever the platform is. I believe the code that rebuilds Text and TextLength reads FLineBreaks against LineBreakWinLnx, the platform break, so mixed text comes back wrong on one of the two platforms.

My fix is to make the recording depend on LineBreakWinLnx instead of changing how the list is consumed. A "\r\n" pair is recorded only when LineBreakWinLnx is "\r\n". A lone break, including the trailing break handled through skipLinebreak, is recorded only when it is "\n". Changing the consumer instead would touch more code, and I still need to check the consumer to be sure my reading of the convention is right.

A lone '\r' shares the same branch as a lone '\n', which is worth keeping in mind. The test should assign the mixed string and assert that both Text and TextLength match it. It uses both break kinds so it holds on either platform.